The context menu on the conversion list has a separator, placed just before the Remove entry, named toolStripMenuItem1. That name looks like a menu item and follows the designer's default numbering. It makes the form's designer code misleading to read and easy to confuse with real menu entries. I want this separator to have a name that says it is a separator and matches how the form's other separators are named. The menu must look and behave exactly as it does today, and the localized resources must keep applying to it.

The form's designer code declares a ToolStripSeparator field called toolStripMenuItem1 and constructs it in InitializeComponent. It adds it to contextMenuStrip's items between addToITunesToolStripMenuItem and removeToolStripMenuItem, then sets its Name and calls resources.ApplyResources with the key "toolStripMenuItem1". Its type is already a separator, so only the name is wrong. It is probably a leftover from creating a menu item in the designer and converting it. I am renaming it to toolStripSeparator3, which probably fits an existing toolStripSeparatorN sequence elsewhere on the form. I still need to check that the number is free and follows on from the others.

The rename has to be applied consistently. That means the field declaration, the construction, the entry in the contextMenuStrip item array, the designer comment header, the Name string, and the ApplyResources key. ApplyResources looks up properties by key prefix, so switching the key to "toolStripSeparator3" means the .resx entries that start with "toolStripMenuItem1." must be renamed too. Otherwise the separator silently loses properties such as its Size. That includes any localized .resx files for other cultures, which still need a look.

I also need to search the rest of the project for other uses of toolStripMenuItem1, such as code in the form's non-designer partial class that toggles visibility. My expectation is that nothing else touches it, since it is only a separator.

Doing the rename by hand rather than through the designer's rename is fine, as long as the resources are updated in step. The item order in the context menu stays the same, so the separator still sits directly above Remove.

To verify, the form should build and open in the designer without errors. At runtime the context menu should still show the separator in the same spot with the same appearance in each supported culture, and no resource lookups should refer to the old key.